Borders drawn with an inset pen go wrong where the outline is not wholly inside the current clip. The calendar's outer lines on the left, right and bottom edges of its own picture come out in coarse millimetre steps, or go missing, instead of as clean lines. Inset borders should stay intact in that case. A picture border thinner than one pixel should still show, also without smoothing. On paper, inset pens should also draw inside the outline, except where a very thin unsmoothed stroke would be snapped away. Outer frames printed or rendered with these settings depend on this.

Today pinselInPixeln handles a closed umriss, which stands for a pen with PenAlignment.Inset, only when not drawing on paper. It measures the pen width in device units. If that is under one, it widens the pen to one unit and keeps the inset clipping only when smoothing is AntiAlias or HighQuality. When the inset path does apply, it checks whether the current clip holds the whole bounding box of the outline. If it does, it replaces the clip with the outline; otherwise it intersects the two. In both cases it then doubles the width and halves the dash lengths.

The intersect branch is the fault. libgdiplus keeps a path on its own as a smooth clip, but turns the intersection of a path with another region into a mask of whole world units, which here means millimetre steps. A border whose outline sits on or past the edge of the existing clip is cut by that mask. The calendar's outer lines at the edges of its own picture fall into this case. The fix is to do the containment test first and treat it as a condition for the inset trick at all. If the clip does not hold the whole outline, innen becomes false and the stroke stays centred within the existing clip at its plain width. I drop intersection entirely; Replace is only ever used when it is correct. I prefer this to building some finer combined clip, because any combination leads back to the same mask.

Once containment decides the case, I can let paper in too. The special cases for thin pens then separate by medium. On a picture, a pen under one pixel is widened to one pixel and stays inset even without smoothing. Half of the doubled two-pixel stroke lies inside the outline, so the inner half always covers a pixel centre. I am therefore lifting the old rule that dropped inset without smoothing. On paper, a pen under one unit (a point, per the summary) without smoothing stays centred and unwidened, because libgdiplus snaps such a clip to whole points and would lose the stroke; it prints at one point anyway. With smoothing on paper, the inset path stays. The hatch case is unchanged: for HatchFill the width is not transformed before measuring.

Edge cases: an outline without a trailing CloseSubpath, or with no points, still never counts as inset. If the outline touches the clip edge exactly, Exclude leaves nothing and the outline counts as held. The containment test runs before the width is changed, and the width operations then run in this order: divide to one pixel first, then double. The doc comment on pinselInPixeln needs rewriting to say that only an umriss the clip holds whole is clipped, and to state the new paper and picture rules for thin pens.

A test should render the calendar page and check that dark pixels appear at its left and right edges and at the bottom edge of its picture, near k.x, k.x + k.breite and k.y + k.höhe. The check should look at adjacent pixel pairs so that a line landing between pixels still passes. The existing check on the inner rows should keep passing alongside it.